SmoothTextBox's public API has misspelled names: the lower bound property is called MininumValue, and the invalid-input delegate and event are spelled InValidValueEntered and InValidValueEnteredEvent. Callers have to copy these typos. The wanted names are MinimumValue, InvalidValueEntered and InvalidValueEnteredEvent, used consistently everywhere.

Today SmoothTextBox exposes MininumValue, which is used to set the lower limit, to check typed input against it, to decide whether a lone minus sign may stand, and to bound the decrement key. It also exposes InValidValueEntered and InValidValueEnteredEvent. In this file the special value box takes its limits from IgnitionTiming: the RPM limits for an Advance curve, and the vacuum start RPM limits for anything else. The misspellings leak into every consumer. That includes the point editor's InvalidValueEvent type, the designer wiring, the status message that quotes the range, and the tests.

I am renaming these members outright rather than adding correctly spelled aliases, because keeping both would leave the typos public. Each use has to follow, so every reference must move with the rename or the build breaks. Behaviour should not change. The tests should keep checking the same limits, for example 1850 and -20, and the same invalid-value firing, now through the new names.